Two hint features misbehave. When the highlight-matching-digits hint is on and I click a placed digit, at most eight of its cells turn yellow, so a digit that is already placed in all nine spots shows one cell missing. Also, when the naked-triple check removes a candidate, the naked-quad counter is not reset the way the naked-pair counter is, so the solver can wrongly believe the quad pass has nothing left to do. Every matching cell should be highlighted, and any triple removal should reset the quad state. The naked pair, triple and quad eliminations also need tests.

In the same-digit highlight branch of Form1, matching cell numbers go into `sNum` as strings. Only slots 1 to 8 start as "", and the loop that calls `ChangeBC` also stops at 8. `searchLen` can still reach 9, and the ninth match is stored in `sNum(9)`, but nothing ever reads that slot. So a fully placed digit loses one highlight. The fix is to clear and walk slots 1 to 9. `sNum` is already declared with nine usable slots, so nothing else has to change there. The comment above it still says only the first eight are highlighted, so it needs rewording.

`CheckNakedTriple` reports through its ByRef `NakedT`. It returns 1 when it removed a candidate and clears the `NakedP` field when that happens, but it leaves `NakedQ` alone. If the quad check had already settled at its "nothing removed" value, a triple removal leaves that stale and the quad pass may be skipped. I'll clear `NakedQ` in both places where the triple sets `NakedP = 0`, and add it to the doc comment. I'd rather match the existing pattern than add a separate reset step somewhere in the caller.

For the highlight test I want a board where one digit really appears nine times. I'll build it from the solution with the first cell set to 5 and the second left blank, then raise the hint level with `Button5` twice the way the existing test does, and press cell 1. Then I count the yellow cells across all 81 and expect 9. I'm assuming the rest of the solution places 5 in its eight other spots. That depends on the fixture and needs a check.

For the naked-subset tests, I need a blank board with candidate strings filled in and then overwritten cell by cell in `LabelMemo`. `StrMemo` should fill the starting strings, so a small private helper that takes cell and string pairs keeps each test to one line.

Each test should cover all three unit kinds: a row (cells 37 to 45), a column (5 through 77), and the bottom-right box (61 to 63, 70 to 72, 79 to 81). The pair test should check that the third cell in each unit drops the pair's digits and that the pair cells stay as they are. It should also check that `NakedP` becomes 1 after a removal and 2 on a second call that finds nothing. The triple tests should preset `NakedQ = 2` and assert it comes back as 0, which pins the new reset, and the box case should check `NakedT` is 1. The quad test should put all three units on one board and check that each target keeps only its leftover digit. A quad member such as cell 61 must stay "12", and `NakedQ` should be 1.